Find in the text box ignores the match-case setting and always compares case-sensitively. Joining non-empty lines also seems off, probably around the last line, and the stored font size does not match the starting size. Search should respect match case.

The search handler calls txt1.Text.IndexOf(TextToFind, index) with no comparison type, so it always matches case-sensitively whatever matchCase says. I'll pass a StringComparison chosen from matchCase: CurrentCulture when it is set, CurrentCultureIgnoreCase otherwise. That keeps the start index and the selection of index2 with TextToFind.Length as they are. Lowercasing both strings first would also work, but it allocates copies and can shift character positions in some cultures, which would throw off the selection. I still need to check where matchCase gets set. A test should find "Foo" when searching "foo" with match case off, and should skip it with match case on.

Two small fixes go with this. In the line-joining loop over src, the counter i is never incremented even though rows holds src.Count(). Any check of i against rows, probably meant to spot the last line, never sees progress, so I'll increment i at the top of each iteration. In the Form1 constructor, the fontSize field is never set to size_default before setFontSize(size_default) and trackBar1.Value are set, so I'll assign it first. I still need to check how setFontSize and the trackbar handler read fontSize.